Foreign keys read from an Oracle schema report the wrong source column. The column on the referenced (primary or unique key) side is filled with the name of the referenced constraint, not the name of the column it points to. Relationships built from this metadata are therefore broken. Each foreign key column should map to the matching column of the referenced key, and composite keys should pair up column by column.

Right now the foreign key query chains anonymous projections. The sourceColumn step casts the foreign key info row's ForeignKeyInfo.PrimaryKeyName field to a string. Going by its name, that field holds the referenced constraint's name, the same value that probably feeds referencedName. It is not a column name, so every relationship ends up with a constraint name where the referenced column should be. The fix is to look up the columns of the referenced constraint and pick the one whose position matches the foreign key column. Oracle numbers constraint columns by POSITION, and that is what lines up composite key pairs. So I need a Position constant next to Name, TableName and ColumnName in ForeignKeyColumn.

I query the same ForeignKeyColumn collection through connection.GetSchema, restricted by the referenced owner and table. Then I filter the rows whose constraint name equals referencedName and whose POSITION equals the current column row's POSITION. I compare with Equals on the raw objects, which relies on both rows using the same boxed type for POSITION. That is probably true because they come from the same collection, but it is worth a quick look. The nested x.x… chains are easy to get wrong, so I need to check each depth reaches sourceTableSchema, sourceTableName, referencedName and columnRow. FirstOrDefault returns null when nothing matches, so sourceColumn can be null, and the code downstream still needs a look to see whether it copes with that. This issues one GetSchema call per foreign key column, which costs something but keeps the change contained. A test should cover a two-column foreign key to a composite primary key and assert each target column maps to the right source column.